When restoring or buying Pro through the Microsoft Store fails, people get the wrong explanation. A user running a copy that is not the Store edition sees the generic "Microsoft Store could not check your purchase" text instead of being told to open the Store edition. Store failures are lumped together, so local "can't show the Store right now" cases look like Store service problems. I want each failure to report what actually went wrong: wrong app or package, Store not usable from here, or an error returned by the Store. That way the window shows the right message and handles pending purchases correctly.

Today `ProMicrosoftStoreClient` throws `ProStoreGatewayException` with a mix of statuses. `StoreEditionRequired` covers an app id mismatch, a package family that differs from `PackageFamilyName`, and a failed `Package.Current` lookup. `StorePrompt` covers a missing `authorizePurchase` callback, an unloaded owner window, an elevated process and a zero window handle. `ServiceUnavailable` is used when the Store result carries an extended error. The restore handler in `ProWindow` shows the "Open the Microsoft Store edition" message only for `NeedsIdentity`, which the client never throws in these wrong-app paths. So that message is never reached, and every case falls through to the generic text.

The cause is that the client and the window do not use the same status vocabulary. I want one set of names that each says what happened. `WrongApp` covers every case where this process is not the Store-installed app. `Unavailable` covers every local condition where the Store UI cannot be shown: no authorizer, window not loaded, elevated, no handle. `StoreError` covers a Store-reported error and keeps the `HResult` with it. I could instead add `StoreEditionRequired` to the window's check. But that would leave vague names like `StorePrompt` and `ServiceUnavailable` spread through the code, and the next reader would hit the same mismatch. Renaming at the throw sites keeps the meaning clear where the decision is made.

Some edge cases need care. The `Package.Current` catch still excludes `OutOfMemoryException`, and it must keep passing `ex.HResult` so diagnostics survive under `WrongApp`. The check that compares the current app id with `AppStoreId` and the package family check must map to the same status, because the window treats them the same way. The Store extended-error path must still carry its code, since `ProWindow` looks at `ErrorCode == null` when deciding whether to record a not-purchased outcome.

More has to change alongside this. `ProWindow` switches from `RetryLater` to `PurchaseNotCompleted` for the "record not purchased" branch, and from `Purchased`/`Busy` to `OwnedPendingServerVerification`/`PurchasePendingVerification` for the branch that triggers a restore. The restore message keys on `WrongApp`. The `ProStoreStatus` definition and any code that turns statuses into result messages probably need a look so the old names are gone rather than left as aliases.

Tests should check that each precondition in `Context()` and the purchase methods produces the intended status. A null authorizer, an unloaded window and an elevated process should give `Unavailable`. A package family mismatch or lookup failure should give `WrongApp`, with the HResult kept on lookup failure. A Store extended error should give `StoreError` with its HResult. On the window side, a `WrongApp` exception during restore should show the Store-edition message, and any other status should show the generic one.